Float values in our XML data and config files are parsed with whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or are read wrongly. Bucket thresholds, volumes, pitches, stat counters and health percentages then silently fall back to defaults or are skipped. Data files should load the same on every locale.

FBucketInfo reads "Threshold" Value, and the "Thresholds" Start, End and Increment attributes, with the plain float.TryParse overload. That overload uses the current thread culture. Our data is written with a dot as the decimal separator, so on a German or French system a value like "0.25" either fails to parse or comes out with the wrong magnitude. When it fails, a single threshold logs "invalid bucket threshold value" and is skipped. A range entry is skipped without any message. A wrong magnitude also warps the loop that fills in thresholds from start to end by increment. The same pattern appears in FSoundSet, FSoundPlaybackInfo, FStatCounterFloat, the hero-health loot node and FConfig, so I fix them all at once.

I pass NumberStyles.Float with CultureInfo.InvariantCulture at each call site. I prefer this to changing the thread culture globally, because that would also change how UI text is formatted. Parsing stays lenient about leading and trailing whitespace, signs and exponents. A test should set a comma-decimal culture such as de-DE, load a range like Start 0.5, End 1.0, Increment 0.25, and check that three thresholds come out and none are dropped. Other TryParse or Parse calls, for doubles and for ints that contain a group separator, probably need the same check.